The update-dispatch loops in GameTime all name their cached list length `num`, and one loop in ApplyModBuffer uses `num` as its index instead. The same name means two different things within a few lines, so readers have to check which one each loop means. I'd like the loop variables renamed so each name says what it holds: a cached length should read as a count and a plain index as an index. This is a readability cleanup only. Callback order, the once-per-loop count snapshot, per-callback isolation and buffer handling must all behave exactly as they do now.

Each dispatch loop in GameTime (millenium, period, cycle, age and time updates, plus the add pass in ApplyModBuffer) declares `int num = list.Count` alongside `index` (starting at 0, or at `removeBuffer` in the add pass) and runs while `index < num`. So `num` is the snapshot of the list length, taken once, as the comment says. The removal pass in ApplyModBuffer is different. There `num` starts at 0, runs up to `removeBuffer`, and indexes `modBuffer[num]`, so it is the iterator. One name carries two roles, and `num` doesn't describe either. That is the whole problem, and nothing is functionally wrong.

In every count-snapshot loop I'll rename `num` to `count` and leave `index` alone. In the removal loop I'll rename `num` to `i`, the usual name for a plain counter. I'm not going to turn these into foreach loops or read `list.Count` on each pass. The snapshot is deliberate: a callback may add to a list while the loop runs, and the count must not grow mid-loop. foreach would also throw if the list changed during the loop. So the loop form and its bounds stay as they are: `index < count` with the same start values, `removeBuffer` as the split point between removals and additions, the try/catch around each callback, and the `as` casts that make removing null a no-op.

There are no edge cases here because the meaning doesn't change. The renamed variables are local to each for statement, so nothing clashes, and they don't shadow fields like `deltaTime`. Nothing outside the file needs to change. Existing tests should pass untouched. If any exist for this area, they should check that a callback added during dispatch isn't called in that same pass, and that a system added twice is called twice. That confirms the count snapshot and the lack of a duplicate check both survive.